Send text that contains a comma does not survive a save and reopen of a settings file. The text is cut at the comma, and the send check box flag comes back wrong. Saving to a file that can no longer be written also fails without any message. Both should work properly: commas should round-trip, and a failed save should be reported to the user.

When a settings file is loaded, each SendData line is split on commas. The loader then takes Temp[2] as the send text and Temp[3] as the check-box flag. So "line,5" loads as just "line", and the flag is read from "5". Because only "0" or "1" changes the box, the box stays unticked from the clear. Writing probably emits the text raw, so I am not adding quoting. I will take the flag from the last field and join every field from index 2 up to the last one with commas. That keeps old files readable with no format change. Separately, MenuSaveFile_Click ignores the bool from SaveSettingFile. I will show ErrorMessageBox(ErrorMessage) when it fails, and do the same for InitSettingFileSave and ComSettingFileSave.

The existing round-trip test should now use text with a comma, such as "line," + i. It should assert that both the text and the check state come back. For the save failure, I can delete the file and create a directory at that path, then press Save. The test should then see one more message box, four instead of three.